The MoveUp extension used to reorder items has no test coverage, so a regression in how it swaps neighbours would go unnoticed. I want a test that pins down its behaviour, including what happens for the first item and for an item that isn't in the sequence.

The existing RuleTests cover the filter rules and the Utilities conversion helpers, but nothing checks MoveUp from the Privivan.Blazor.Components.Extensions namespace. I'm not changing MoveUp itself, only describing what it should do. The test class doesn't import that namespace yet, so I need to add the using directive. Rather than start a new test class for a single case, I'll put a fact alongside the others.

I'll use a small array of four strings and check three cases. Moving "c" up should swap it with "b" and leave the rest in order. Moving "a", the first item, should return the sequence unchanged. Moving "z", which isn't present, should also return it unchanged. Assert.Equal compares sequences element by element, so the result's concrete collection type doesn't matter. That probably fits whatever MoveUp returns, but I still need to confirm its return type.